Adding a FreeDNS account and checking for program updates are both unreliable. Clearing the domain list while it is being walked can fail. Adding an account a second time keeps counting domains on top of the old ones instead of replacing them. The domains are never saved per entry, so they do not come back on the next start. The update download gives up almost at once and may have no folder to land in. Adding or re-adding an account should list, update and save exactly that account's domains, and a newer installer should download and run.

Both places that clear lstURLs walk frmMain.lstURLs.Items with For Each and remove each item inside that loop. One calls item.Remove() and the other calls Items.Remove(item). Changing a collection while enumerating it throws, so I will enumerate a copy, New ArrayList(frmMain.lstURLs.Items), and remove from the real list. The CSV reading block declares a local domainCnt and sets it to zero, but the module-level domainCount is what gets written to the registry as "domainCount". So a second Add Account probably keeps counting from the previous total. I will reset domainCount there. Then the test base class no longer needs to zero it between tests, and that line can go.

Saving is incomplete. The code writes "domainCount" and adds url & "##" & sepName to frmMain.urlList, but never stores that entry. I will also write it to the registry under "url" & domainCount. domainCount is probably incremented per row before this point, so the entries become url1, url2 and so on, which is the shape the startup code probably reads back. That still needs a look. Both web reads call ReadToEnd and then leave pageStream open, so I will close it right after reading.

For the installer, the timeout passed to DownloadFile is 120. That argument is in milliseconds, so the download times out almost at once; it should be 120000. urlPath may also not exist yet, so I will create it first, since CreateDirectory is harmless if it already exists. Tests should pin down three things. Re-adding an account leaves exactly its domains in the list, domainCount at 2, and url1/url2 matching each row's URL and name. Those domains reappear after a restart. Answering Yes to a newer version actually runs the installer.